When an admin creates a security group and ticks "price zone", the choice is not reliably saved on the group, so the group is not treated as a price zone. The IsPriceZone setting passed to group creation should land in SecurityGroups. The existing group test should check this.

The test for group creation calls admin.CreateNewGroup with an empty string in the argument before the "Insert" mode. That slot is probably the price-zone flag. Because the test passes nothing there, the persisted IsPriceZone value is never exercised. It is unclear whether the insert path parses the string "True" into the boolean column, ignores it, or fails. I'll pass "True" and read IsPriceZone back straight from SecurityGroups for the returned GroupID. Checking the table directly, rather than going through GetGroupInfo, pins the stored value itself instead of whatever a listing might map it to.

The assertion compares against a boolean true, so the column has to come back as a bool. That needs confirming against the schema. The create-group code probably needs to turn "True" into a real boolean instead of storing text or defaulting to false. Empty strings, as in the duplicate-name call that follows, should still be accepted and should not throw. That call must still return "0".